The UI test for the appliance screens does not check what a steam oven shows as its program. The steam oven's program selection should display its own program name, "Steam cooking", and a test should guard this against regressions.

The test opens each appliance screen from the activity in turn. It waits for state with Eventually, asserts, and pops the back stack before opening the next one. Before the hood check, it covers nothing for the steam oven. I want to open the steam oven through BaseOvenFragment typed on T15SteamOvenViewModel, using the "Steam oven" entry. Then I find the HorizontalTitleValueView with id oven_prog_selection and confirm its ValueTextView reads "Steam cooking". I wait first, because the value probably arrives asynchronously like the other screens' state. After the wait I assert again so a failure gives a clear message. Then I pop the back stack so the hood step starts from the same place as before.

Another test changes the coffee maker's program-name lookup key from 24 to 24002, with the value still "APP__PROGRAM_ESPRESSO". That suggests program IDs are now keyed in a wider scheme that differs by device type. So the steam oven's program name probably needs a look to make sure it resolves under that keying. The test should pin down the exact displayed text, not just that some text is present.